The default service base URL is typed out as a literal in several places: the API client constructor, plus the settings panel's display default and its CurrentBaseUrl fallback. If it ever changes, each copy must be found and edited, and they could drift apart. The default should be defined once and used everywhere.

Right now VendusApiClient's constructor falls back to a hard-coded URL string when baseUrl is null or whitespace, and then appends a trailing slash if one is missing. The settings panel repeats the same literal twice: once to fill txtBaseUrl when the saved BaseUrl is blank, and once in CurrentBaseUrl when the field is cleared. Three copies of one value mean a version bump or host change can update one place and miss the others. The panel would then show a different default from the one the client actually calls.

I'll point all three at a single AppSettings.DefaultBaseUrl in Lorvevex.Config. That class already deals with settings, so it is a natural home, and the API file needs a using for that namespace. The fallback conditions stay as they are, and so does the trailing-slash step. A test should check that a null or blank baseUrl gives the same URL in the client as the panel displays.